The pTable grids in the Correcter controls render their rows too short for the bold 12pt Tajawal font, so row text gets cramped or clipped. One style's text colour also follows the active caption colour, which can give poor contrast on the Ivory background. Rows should fit their text and the colour should read well.

In this control, pTable's RowTemplate uses a bold Tajawal 12F font, but RowTemplate.Height is only 20. Rows are not resizable, so they cannot grow to fit, and the Arabic glyphs get squeezed or cut off. The sibling controls in Correcter.Controls and Correcter.Controls.CorrectSection are worse at 17. I will set all three to 23 so the grids look the same. I am keeping a fixed height rather than turning on auto-sizing, because the designer setup clearly wants uniform rows that the user cannot resize.

dataGridViewCellStyle3 has a BackColor of Ivory but takes its ForeColor from SystemColors.ActiveCaptionText. That system colour is meant for title bars, and on some themes it contrasts badly with Ivory. WindowText is the proper system colour for content text. The selection colours can stay as they are. These are designer files, so I will make the edits in a way the designer will keep. To check the result, I will open each grid at normal and higher DPI and confirm the full glyph height shows and the styled cells are readable.